Two SSH test classes each carry their own private helper for running OpenSSH tools (ssh-keygen, sftp, scp). The copies already differ: one waits 60 seconds and feeds standard input, the other waits 120 seconds and redirects no input. We want one shared, consistent way to run these tools so the tests behave the same and are easier to maintain.

Right now the extended-info test has a private Run that writes optional input to stdin, drains stdout asynchronously and stderr synchronously, and waits up to 60000 ms. The scp tests have their own Run that redirects only stderr and stdout and waits up to 120000 ms. Both return the process exit code. The duplication has already let the timeouts drift apart. ServerFixture already serves as the shared home for test helpers such as NewUser, so I'll put a public static Run there that accepts an optional input string.

I'll base it on the more complete stdin-capable version, since it covers both callers, and use the longer 120000 ms wait so large scp transfers keep their current allowance. When input is null an empty string is written and stdin is closed, so scp won't block waiting on it. stdout is drained asynchronously and stderr is read to the end, so neither pipe fills and stalls the child. I'll delete both private copies and the extended-info test's now-unused System.Diagnostics using, and point every call site at ServerFixture.Run. The existing sftp, ssh-keygen and scp tests, which assert an exit code of 0, exercise the helper.